In both sale screens (the normal one and the MU one), double-clicking a line in the sale grid should list that item's stock per location (toko, rumah, gudang) in the location list. Picking a location there should write its name into the line's location column. A cashier uses this to choose which stock a sale draws from, so a wrong count or a pick that does not land on the line leads to wrong stock movements. Both screens need to behave the same, and a test should guard this.

Each of the two sale forms has a dgBeli grid of sale lines, a dglokasi grid listing locations, and a dglokasi_CellDoubleClick handler that takes the picked row. The line's location lives in the clok column. What the forms actually hook for the double-click on dgBeli, and how they fill dglokasi, still needs a look in the form code. I'll test the behaviour from the outside rather than test those internals. I'll raise the grid's double-click through Control.OnDoubleClick via reflection, since that is what a real double-click fires, rather than calling a form method by name.

The test seeds an item with 1 in toko, 2 in rumah and 3 in gudang. Because the counts differ, a swapped or repeated location shows up as a failure. For each form it enters the code in kodeBrgTxt, presses Enter, sets jumlhDbl to 1, adds the line, puts the current cell on the first line and raises the double-click. It then reads column 1 of dglokasi across the rows and expects "1", "2", "3" in that order. I probably need System.Linq for Cast and Select there. Next it double-clicks row 2 of dglokasi and expects clok on line 0 to read "Gudang".

Both forms run in one loop so the MU screen can't drift from the normal one, and each form is disposed before the next one starts. The order toko, rumah, gudang and the column index are assumptions about the location grid's layout, so I'll check them against the designer before relying on them.